The competence logic (deputy loading, the "is active today" check, the absence overlap lookup and the validation that calls it) reads PVon and PBis as if they were nullable DateTime values, using .Value and direct comparisons. The generated entity base classes are being reworked, and the period dates probably will no longer come back as DateTime?. They may instead come back as an object that holds either a date or DBNull, like PMutdatetime already does. This logic has to keep compiling and keep behaving exactly as it does today: both ends inclusive, and entries without dates never match.

Today the deputy branch in LoadKompetenzen, the period check near line 630, and GetIsAbwesend compare DateTime.Today, or the passed pVon/pBis, directly against komp.PVon and komp.PBis. The validation calls GetIsAbwesend with PVon.Value and PBis.Value, and the comment there says this works because the method only runs when all three fields are filled. All of this relies on the lifted comparison operators of DateTime?: a missing date makes the comparison false, so an entry without dates never matches. If the property type changes to object, none of these expressions compile any more.

Rather than wrapping each site in IsNull checks or adding helper accessors, I convert at the point of use. I write "komp.PVon as DateTime?", which gives null for DBNull or for an empty nullable and the date otherwise. The comparison is then again a lifted DateTime? comparison, so the "no date means no match" behaviour and the inclusive bounds on both ends carry over unchanged. This form also compiles if the property stays DateTime?, so this file does not depend on when the other generated classes switch over. In the validation I use an explicit (DateTime) cast in place of .Value. That is valid only because dic.Count == 0 guarantees that both dates are filled, so I reword the comment to say that instead of naming .Value. A direct cast would throw on DBNull, so it must stay behind that guard. I leave the semantics of the overlap check in GetIsAbwesend as they are, because this work changes types and not behaviour.

Tests should cover several cases. An entry with no PVon or PBis must never count as active and must never produce a deputy clone. Today equal to PVon, and today equal to PBis, must both match. A pVon or pBis that falls inside an existing absence must return that entry. Validation with all three fields filled must reach GetIsAbwesend without an exception. Other callers of PVon and PBis elsewhere still need a look.